The integer ID factory needs to hand out numbers per key that carry on across factories sharing the same state. Today there is no way to build an `IntIdFactory` over a given state API, and its per-key map is never read or written. Wanted: each type counts from 0 on its own sequence. The next number is stored in the state, so a new factory over it continues from there. Negative stored values are still refused.

Right now `NextValueByNameAsync` defers every call to `IntId.Value(stateApi, keyName)`, and `nextIdValues` is dead: nothing touches it. The factory also has no constructor that takes the state API, so callers cannot point it at a shared store. I want the factory to own the sequence. It checks its map first and reads the state only for a key it has not seen yet. It then returns the current number and records the one after it, both in the map and in the state, before the number comes back. Writing the next value as a string under the key means a fresh factory over the same state picks up where the last one stopped. Keeping the map avoids a state read on every call. I add a constructor taking `IStateApi` that starts with an empty map. The numbering logic lives in separate async step classes, which hold the factory and key name.

In `CreateAsync` I keep the `n >= 0` check and its exception message. I build the result through `Id.fromValue<a>`, which probably fills in the type name as well as the value. A test should pin down several things: a missing key starts at 0, and `string` and `Uri` count independently. After three string IDs the state holds "3" under `IntId<System.String>`, and a new factory then yields 3. A stored "-5" still throws "Negative IDs are not supported". Whether `IntId.Value` is still used elsewhere needs a look.